Ambient occlusion baked onto terrain chunks ends up in the wrong vertex-color channel. With the save channel set to RGB, the occlusion shading is not written into RGB with alpha at 1, and the Alpha setting does the reverse. Terrain AO should follow the chosen channel, as mesh AO already does.

In the terrain AO bake, the branch that writes the shadow tint into RGB and sets alpha to 1 only runs when saveChannel equals SAVE_CHANNEL.Alpha. The other branch, which keeps RGB white and puts occlusion in alpha, runs for RGB. The comment there says the same inverted thing, so the mapping is simply flipped. The fix is to make RGB the condition and correct the comment. Swapping the two branch bodies would also work, but it would mean moving the dirt-texture handling inside them for no gain, so I'll only change the condition.

The existing mesh test already checks that Alpha mode gives (1,1,1,rgb.r). I'll add a terrain case in the same test: a 3×3 heightmap valley running along z, with its floor at x = 50. It's baked into chunks with the RGB channel. The test should require that the floor vertex is darker than the rim by at least 0.2, that it stays above 0.3 so the result isn't simply black, and that its alpha is exactly 1.